Remote-password apps saved with the old XML tags vanish after an upgrade. The migration that renames those tags looks for a file name the app never writes, so nothing is converted and the existing entries cannot be loaded. Older installations should come through the upgrade with their remote-password apps intact.

MigrateRenomearTagsAplicativosSenhaRemovaRapido builds its path from the base directory and "AplicativosSenhasRemotas.xml". If that file does not exist, it stops early. The data actually lives in "AplicativosSenhaRemota.xml", singular in both words. The integration test seeds that name with old-style ArrayOfAplicSenhaRemota content, so that is probably also the name the remote-password manager reads. Because of the mismatch, the existence check always fails and the tag rename never runs. The old tags stay in place and probably cannot be deserialized. I could rename the stored file to match the migration instead, but existing installations already have the singular name, so the migration has to target that name. I'll also correct the two console messages so the logs name the real file.

The rest of the method stays the same. It still returns early when the content already contains ArrayOfAplicativoSenhaRemota, so running it a second time is harmless. Its catch block still only logs, so a bad file does not block the other migrations. The test should seed the file under its real name with the old tags, then run RunMigrations. It should then check that IAplicativoSenhaRemotaManager.BuscarTodosAsync returns exactly one entry, with the description "Servidor Loja".